The settings-page setup assigns the page list to a throwaway local and then copies it into another variable. That extra hop makes the code harder to read. Other files have similar redundant temporaries and casts. The goal is to remove the clutter without changing behaviour.

Right now the code builds one of two lists, depending on hasMac. With a cut machine it holds sItems[0], ax2, sItems[2], sItems[3] and sItems[4]. Without one it holds only the first four. The result goes into l1 and is then copied into list, and nothing else touches l1. The neighbouring comment already pins the index layout: 0 general, 1 axes, 2 technology, 3 PLC, and 4 processing defaults only when a machine is present. So I can assign the conditional straight to list. I keep the conditional as it is rather than building four items and appending the fifth. The two literal shapes mirror the comment and keep the layout obvious.

The same cleanup is going on in other files: a dockPanel2 alias and redundant (object) casts are being dropped. This edit is purely cosmetic. A test, if any, should confirm the list still has four or five entries according to hasMac, and that index 1 is still ax2.